The synchronous swipe tab has a No-CVM signature threshold box, but a synchronous swipe never sends its value with the device configuration. The threshold typed there should be carried with the synchronous request, with the same "50.00" fallback the asynchronous tab uses.

Right now the synchronous swipe handler builds configXML from the _SyncSwipe controls. It parses the swiped receipt threshold with a "25.00" fallback, but it never sets cfg_NOCVM_SignatureThreshold. The only reader of txtNOCVMSignatureThreshold_Sync is the asynchronous swipe-by-callback path, which is the wrong tab. So the Sync box has no effect on the request it sits beside. I am also changing that callback path to read txtNOCVMSignatureThreshold_Async, like the polling path.

For the synchronous path I will copy the existing receipt-threshold pattern. Double.Parse runs inside a try. If the text does not parse, the value becomes "50.00" and the box is rewritten to "50.00" to match. A value that parses round-trips through double, so "50.00" is sent as "50" and uses the culture's decimal separator. That is the same behaviour as the async tab. A test should enter a value in the Sync box and check that it reaches cfg_NOCVM_SignatureThreshold. It should also enter unparsable text and check both the "50.00" fallback and the rewritten box.